The map view controller no longer compiles against the current core and art APIs. The night-lighting state can no longer be changed in place. The carve detail exposes its sample count under a different name. The authored picture lookup now returns its state as an output rather than taking it by reference. The gravity model enum no longer has the value the orbit ring code checks. The map should build again and behave as before: a night floor that keeps the map readable, correct water carving and the right orbit rings.

Several members the controller relies on have changed shape. The lighting helper sets `state.Floor` directly after checking `state.Enabled`, but the state is now probably an immutable record-like type. I'll keep the same `Math.Max(state.Floor, MapNightFloor)` value and rebuild the state with a `with` expression. That also keeps the early return for disabled lighting untouched. The water-carve call passes `detail.CarveSampleCount`, which I'll change to `detail.Count`. `BodyArtBinder.AuthoredPictureTextureFor` now takes its state flag as an `out` parameter rather than `ref`. The local `authoredState` is already initialised, so switching to `out` is enough.

The orbit ring code compares `World.GravityModel` to `GravityModel.Relative` to decide between `BodyForecast.RelativeOrbitMu` and `b.OrbitMu`. That value no longer exists. The mode where bodies pull on each other is probably `GravityModel.NBody`, so that is the branch that should use the relative mu. I need to check that the enum really maps this way before relying on it. The same enum change affects the SOI halo check in the sibling partial, which I'll update to `NBody` to match. There the star disc call also needs its renamed parameters: `authoredOnly` in place of `starDisc`, plus the new scale, angle and view-bounds argument names.

Once these fixes are in, `GarleZa.Content` and `GarleZa.Rendering` look unused in this partial, so I'll drop those usings, and likewise the stale usings in the sibling file. A build is the main check. Beyond that, a test should pin down three things: the map night floor never drops below `MapNightFloor` when lighting is enabled, the relative mu is chosen only under the n-body model, and SOI halos are hidden under that same model.